The message id list still defines MSG_ID_MEMBER_ADD_ADDRESS, which probably nothing sends or listens for any more. That dead entry makes the messaging contract harder to read and suggests a flow that does not exist. The list should contain only message ids the app really uses.

MessageConstant defines MSG_ID_MEMBER_ADD_ADDRESS next to MSG_ID_MEMBER_EDIT_ADDRESS. The address pages probably now publish only the edit message, or reload on their own, so the add id is likely a leftover. I could keep it in reserve, or make it an alias of the edit id. Either choice would leave a name that looks live but has no effect, so I will delete it. Because it is a public const string, the build will flag any code that still refers to it by name. A copy of the raw string "MSG_ID_MEMBER_ADD_ADDRESS" used directly would not be flagged, so I still need to search the project for the literal itself.

I am already looking at messaging, so I will also check the order list's UnRegisterMessaging. It unsubscribes with MyOrderItemViewCell and MyOrderItem as the type arguments. If the subscriptions also carry MyOrderItem as a payload, which is probably the case, those unsubscribes match them and the handlers are detached. Those calls should use the same type arguments as the subscriptions. No runtime behaviour should change from dropping the constant. The tests that matter are the address add and edit flows, which should still refresh as before, and leaving and reopening the order list, which should not fire the order handlers twice.